Sometimes a binding raises its "value readed" event before any read timestamp exists. When that happens the binding throws instead of delivering the value, so subscribers never get it. Listeners should always get the value, with a reasonable timestamp when none was recorded.

Both OnValueReadedReInvoke and OnValueReaded build a ValueReadedEventArgs from Source, _value and _ticks.Value. _ticks is a nullable, so .Value throws an InvalidOperationException whenever no tick has been stored yet. This is most likely with the public re-invoke entry point, which can be called on a binding that has not completed a read. The exception surfaces in whoever calls the re-invoke method or triggered the read, not in the subscribers.

I'd rather fall back to DateTime.Now.Ticks with the null-coalescing operator than skip raising the event or return early. Consumers still get the current value, and "now" is a plausible time for it. The fallback does not set _ticks. A test should call OnValueReadedReInvoke on a fresh binding with a ValueReaded subscriber, and check that no exception is thrown and the args carry a non-zero tick count. A second test should check that an existing _ticks still passes through unchanged.